In gt2_switchtable_user01, the byte reads and writes at A0+116, A0+352 and A0+353 add a signed short offset straight to the unsigned base register. In C# that sum is computed as a 64-bit long, not as a 32-bit address. Each address should be computed in 32-bit unsigned arithmetic and wrap the way the CPU does, so every memory access gets a plain uint address.

Right now each address in this handler is written as c.A0 plus unchecked((short)N). A0 is a uint and the offset is a short. C# has no common 32-bit type for that pair, so it promotes both operands to long. The result is a 64-bit value, and ReadU8 and WriteU8 get it where they probably expect a uint address. Depending on the IMemory signatures, this either needs an implicit narrowing that does not exist, or it lands on some other overload. Either way, a negative displacement would not wrap modulo 2^32 as the hardware add does. The offsets here (116, 352, 353) are all positive, so the computed value does not change today. What changes is the type of the expression, which is what matters.

The fix is to sign-extend the immediate to short and then reinterpret it as uint before adding, inside the existing unchecked. That gives uint + uint, which stays 32-bit and wraps correctly, and a negative immediate becomes the proper two's-complement addend. Casting the whole sum back to uint afterwards would also work, but it keeps the long detour. The same base-plus-short pattern probably appears in other handlers and is worth a look. The logic itself does not change: the XOR with A1, the 128u mask and the 65 mask all stay. A test should confirm that the handler compiles against IMemory and reads and writes the same bytes. It should also check that a negative displacement from a small base wraps to the expected high address.